Reloading a table loader leaves stale state behind. The secondary key index keeps entries from the previous load. A load that fails on a duplicate key keeps its raw text buffer. Saving with a null file path is not guarded. Each reload should start clean, and a failed load should not hold onto leftovers.

Right now LoadFromFile clears m_hTblMasterWuXingLuStudy and spaceList and replaces oVecLines. It leaves anIndex untouched. Because _AddItem probably appends keys to anIndex as it goes, a second load keeps the keys from the first. Anything that walks the table by index then sees duplicate or orphaned keys. The early return when _AddItem rejects a duplicate Level also skips whatever normally releases textBytes, so the buffer lingers after a failed load. SaveToFile only bails on an empty filePath. A null path slips past the check and fails later, so string.IsNullOrEmpty is the right guard.

The fix is to clear anIndex next to the other collections and to null textBytes on the failure path. Some sibling loaders also track m_nLastKey and reset it here. I still need to check whether this class has that field before touching it. A test should load the file twice and assert that anIndex matches the dictionary count. It should also run a load with a duplicate Level, confirm it returns false, and check that a following valid load leaves no leftover index entries.